GetGiftCardNumberbyTransId keeps its result in a local called `transitNum`. It reads as a transit or routing number, not a gift card number, and misleads anyone reading or debugging the method. The method should name what it actually returns, with no change in behaviour.

Today the method declares `transitNum` as an empty string, runs the scalar query with the `@Description` parameter set to the tender, stores `ExecuteScalar().ToString()` in that local, and returns it. On an exception it logs through `ReportLogHelper` and returns the same local, which may still be empty. The value is a gift card number, so the name is simply wrong. I am renaming the local to `giftCardNumber` in all four places: the declaration, the assignment, and both returns. The method signature, the SQL, the parameters and the error handling stay as they are, so callers are unaffected.

This is part of a naming cleanup that also touches `findfrequentbuyerItem` and `varTs` elsewhere. A null scalar result still throws in `ToString`, gets caught and logged, and the method returns empty. I am leaving that unchanged on purpose. No new test is needed beyond confirming the build and existing behaviour still hold.